Sending an SMS picks the phone number based on which tab is currently selected: tab index 2 means the server page. If the user is in server mode but on another tab, or the tab order changes, the send button's enable state and the destination number come from the wrong phone field. Both should follow the actual server mode instead.

Right now CheckSendButton, the send path that builds the list from PrepareSmsBody, and GetConvertedPhoneNumber each decide between modemPhoneServer and modemPhone by testing tabControlPanel.SelectedIndex == 2. That ties a behavioural choice to UI position. Tab index is only a proxy for "we are acting as the server", and it breaks when the user switches tabs mid-session or when tabs are reordered. I already have a _isServer field, so I will test that in all three places. I still need to check where _isServer gets set, and that it is set before the send button is first evaluated. Otherwise the button state could lag.

The validation check in CheckSendButton has to use the same condition as the phone text check. If it doesn't, the text and the error lookup could look at different controls. Since CheckSendButton likely no longer depends on the selected tab, I should check whether a tab-change handler still calls it, and whether it needs calling whenever _isServer flips. A test should put server mode on while a non-server tab is selected. It should then confirm that the number sent and the button state both come from modemPhoneServer, and the reverse when server mode is off.